Two damage-calculation bugs need fixing. Defense reduction can blow up or turn negative for very high defense stats, when stat^curve outgrows the balance range. The percent-based damage decrease also ignores earlier adjustments, because it recomputes from the raw attack amount. Both should produce sensible, bounded damage values.

The defense ratio is computed as defenseStat / (defenseStat + _rangeBalnace − defenseStat^_curveBalance), then clamped between _defenceDefaultMin and _defenceDefaultMax. The comment assumes the clamp to the max bounds high stats. That holds while the denominator shrinks toward zero. Once it reaches zero, the division throws. Once it goes negative, the ratio is negative and the clamp pins it to the minimum, so a huge defense gives the least reduction. I compute the denominator first. When it is not positive, I use _defenceDefaultMax as the result, which matches the intended monotonic behaviour. The existing Min/Max clamps stay. A test should cover a stat whose denominator is exactly zero and one where it is negative, and both should yield the max.

In the damage path, the decreasePrProRatio branch sets convertValue from attackAmount, which discards whatever convertValue already holds from earlier steps. It should scale convertValue instead, so the percentage stacks on top of prior modifications. A test should pin a case where convertValue differs from attackAmount before the decrease is applied.